In ArmorFactory, the local variable that holds the armor's manufacturer is named `desc`. That suggests it is a description, but it is actually a Manufacturers value chosen from the armor's balance type. The variable should carry a name that says what it holds, so the description lookup is easy to read and maintain. Behavior must not change.

Right now the factory declares a Manufacturers local called `desc` and defaults it to Maqwuian. A switch on Armor.mBalance then sets it: Balanced maps to Maqwuian, HP to Drauger, Jump to Rengric and Speed to Galagic. The value is passed with Armor.mShopName into mDescriptions.Get to fill Armor.mDescription. The name `desc` is misleading. It sits right next to the real description field, so a reader could think the switch builds text when it only picks a manufacturer.

I'll rename the local to `manufacturer` everywhere it appears: the declaration, each switch case and the Get call. The variable is local to this method, so nothing outside it needs updating. I don't want to reshape the switch into a lookup table or a helper. That would widen a cosmetic change, and the default-to-Maqwuian fallthrough for unlisted balances should stay exactly as it is. Behavior is identical, so no new test is needed. If there is a test, it would only confirm that each ArmorBalance still yields the same description as before.